The options screen does not reliably show saved settings. The music, sound effect and random background checkboxes are supposed to reflect the values stored in PlayerPrefs, but they can show their default state regardless of what was saved. The debug dump that prints a checkbox as [x] or [ ] also reports the configured starting value, not the box's current state. Both should show the real, current checked state so players and developers see what is actually in effect.

Right now OptionsBehavior reads each preference into musicOn and, depending on whether it is 0, assigns startsChecked on the matching UICheckbox found by name. When RandomBG is missing, it also sets that box's startsChecked to true and stores 1. startsChecked is probably only consulted when the checkbox initialises, so if the box has already started by the time this code runs, writing to it changes nothing visible. That is why the boxes can ignore saved preferences. The same confusion shows up in Commands, where the object dump prints box.startsChecked, so a box the user has toggled is still reported with its initial value.

The fix is to assign and read isChecked, the property that represents the live state, in all seven assignments here and in the dump. I prefer that over trying to force these settings to run before the checkbox initialises, since ordering between components is fragile and the dump needs the live value anyway. I still need to check whether UICheckbox's own startup can later overwrite isChecked with startsChecked if this code runs first, and whether setting isChecked fires change callbacks that write PlayerPrefs back or start and stop audio as a side effect. Other places that touch startsChecked probably need the same look.

A test should save 0 for each preference, open the options screen and confirm the matching box is unchecked. It should save 1 and confirm it is checked, and with RandomBG missing it should confirm the box is checked and 1 is stored. The dump should show the state after a toggle.